The design panel of the gaming table editor lets the user click on a table or a seat to pick it, but no test covers where that click lands once the panel is zoomed. A slip in how a drawn outline is kept or moved by the zoom would leave clicks missing what is on screen, or picking the wrong object. I want a test that draws a table and a seat on a zoomed panel and checks that each is hit where it is drawn, that a seat can also be picked by its name label, and that points outside the outlines, or at unzoomed positions, are misses.

Each panel object, GamingTableObject and GamingSeatObject, draws itself through DrawObject with a Graphics and the panel's zoom Matrix, and leaves a Path on its properties that the click handling probably tests with IsVisible. The neighbouring tests already build a GamingTablePanel under Xvfb, so I can do the same: draw into a Graphics taken from an 870 x 400 Bitmap, with a Matrix scaled by 0.5, and then ask the Paths about points directly rather than simulating mouse events. That tests the outline itself, which is what a click depends on, without the event plumbing.

The figures need care. A Type3 table of 300 x 200 is, as I read it, an ellipse centred on the panel's middle, (435, 200); at half size its centre lies near (217, 100), and the corner of its bounding box, about (145, 52), must be a miss, which proves the outline is the ellipse and not its rectangle. The unzoomed centre (435, 200) must also be a miss, proving the matrix was applied. A seat at (100, 100) sized 60 x 60 has its circle centred on (130, 130), and a 120 x 12 name box starting at (70, 86), both halved: (65, 65) hits the circle, (90, 46) falls in the name box, and (130, 130) misses. Checking that the table does not claim (65, 65) guards against the outlines overlapping. How exactly the name box is sized and placed still needs a look in the seat drawing code before I commit these numbers.

Nothing in production code should need to change for this; if an assertion fails, the drawing code is what to fix, not the expectations.